When a project has no value-change rule for the action section path, each new action section should get default channels labelled from its own entry. Today it can pick up another entry's labels, or get no channels when the lookup position runs past the list.

Right now, after `Project.ActionSection.Add(text4, false)` returns a non-null `actionSource2` and the rule table yields a `NullRule` for `ItemType.ActionSectionPath`, the code builds `DefaultChannel` objects from `list[index].Item2`, guarded by `list.Count > index`. The section was created from the entry being processed, which is probably `tuple`, yet the labels come from a separately indexed lookup into `list`. If `index` drifts from the current entry, the section gets the wrong labels. If `index` runs past the end, the guard skips setup entirely and the section is left with no channels.

The fix is to read the labels from `tuple.Item2` directly and drop the bounds check, since nothing is indexed any more. I still need to confirm that `tuple` is really the entry `text4` was derived from, and whether `index` or `list` is used anywhere else nearby. The other arguments, 80, 0 and 0.256, stay the same. A test should add several sections in a row and check that each one's channel labels match its own entry, including the last entry and entries with no matching position in `list`.